The camera script in the SandBoxCamera class uses placeholder names like m_pVec3Temp, pTemp, pTemp2, fTemp, fTemp2, quat and quat2 for values with specific jobs. These include the orbit target position, the look-at point, ray end points, the nearest wall distance, and the pitch and yaw step rotations. This makes the collision buffering and the fallback placement logic hard to follow and risky to edit. I want these variables to have descriptive names so the code reads clearly, with no change at all to how the camera moves, collides or snaps.

The script has three places where temporary names hide what values mean. In the per-frame update, the camera builds a rotation from m_pVec2Ang and stores the orbit point m_pRefLookAt.position minus the rotated m_pForward times m_fLeastDistance in m_pVec3Temp. It then snaps to that point when m_fActualDist is at least 3f * m_fDistCamMax, and otherwise lerps toward it unless in FPS mode. That field is the position the camera is heading for, so I'll call it m_pVec3Goal.

In the buffering coroutine, pTemp2 caches the look-at position. fTemp2 starts at m_fDistCamMax and is lowered to the shortest linecast hit distance across the swept angles. Inside the sweep, pTemp is the far end of each ray, at m_fDistCamMax + runFactor, and fTemp is the distance to the hit point. After the sweep, m_fLeastDistance moves by m_fCamSpd toward fTemp2 only when it lies outside a band of ±m_fCamSpd. Reading that comparison is much easier when the bound is called fNearestDist. The other values become pLookAtPos, pRayEnd and fHitDist.

The placement coroutine searches for an unobstructed spot. quat rotates by -deg around (-1, 0, 1), and quat2 rotates by deg around Vector3.up. pTemp is the offset that gets rotated, renormalised and rescaled by the radius i before being subtracted from pos. Renaming them pitchStep, yawStep and pOffset matches the existing comment about stepping pitch and turning yaw. Note that pOffset is not reset between radii or pitch passes. It carries over and is stepped cumulatively, exactly as pTemp does today. I'm keeping that as is, since this is a rename and not a rework of the search.

I'm renaming in place rather than extracting helpers or restructuring the loops, even though the linecast sweep and the placement search look like candidates. Any restructuring risks changing the iteration order, the early yield break, or the accumulated rotation of the offset, and the point here is zero behavioural change. Every expression keeps the same operands in the same order, and only the identifiers differ.

There are a few edge cases. m_pVec3Temp is a private field without [SerializeField], so Unity probably never serialized it, and renaming it shouldn't drop any inspector or scene data. I still need to search the project for other references to it, including strings used with reflection or SendMessage, although a private field is unlikely to be reached that way. The local names are scoped to their own methods, so pRayEnd and pOffset can't collide with each other. I should still confirm that no enclosing scope in those coroutines already declares a local named pLookAtPos, fNearestDist, fHitDist, pitchStep, yawStep or pOffset. The C# compiler would reject a shadowing clash anyway. I'll also update nearby comments only where they mention the old names; the ones present don't.

For verification, the script should compile with no new warnings. A play-mode check should pin down the unchanged behaviour. With m_fDistCamMax at 10, the camera should still snap once it falls 30 units behind and lerp otherwise. m_fLeastDistance should still step by m_fCamSpd toward the nearest hit and hold still inside that band. The fallback placement should still land on the same first clear line and set m_fLeastDistance to that radius. Comparing camera positions frame by frame against the current behaviour in a fixed scene would give the strongest assurance.